When the mode-one host scans a candidate assembly for module types, it loads that assembly for execution. Under Mono this makes the scan itself change the assembly the process runs, so a module is set up by merely being found. Finding modules should only inspect the file and leave the running image untouched.

Right now ModuleFinder.Find calls Assembly.LoadFrom on the file and filters the types with IsModule, which checks typeof(IModeOneModule).IsAssignableFrom. LoadFrom gives an executable assembly. Under Mono, whatever the inspection sets up ends up in the same assembly image the process later runs. I want the scan to use a reflection-only load, which Mono keeps as a separate image. That brings two consequences. First, dependencies are not resolved automatically in the reflection-only context. So Find needs a ReflectionOnlyAssemblyResolve handler. It looks for a sibling .dll beside the scanned file by simple name and falls back to ReflectionOnlyLoad of the full name.

Second, types from a reflection-only assembly cannot be compared with IsAssignableFrom against the runtime IModeOneModule type. The interface identities differ. IsModule should instead compare interface FullNames from GetInterfaces. The existing TypeLoadException catch still applies. A test should check that Find still returns the expected module names from an assembly whose dependencies sit beside it. One caveat: the handler is added on every Find call, so I should check how often a finder instance is reused.